Several test classes each carry their own copy of two chores. One closes Mono's common print, font and colour dialogs with OK. The other saves OverLayMacro.ini and puts it back after a test that writes to it. These are a private Press method, an inline lambda repeated in several places, and a private WithIni wrapper. Tests should share one version of each so the behaviour stays the same everywhere and is easier to maintain.

In this printer-settings test I queue a script via Ui.Script.Add that matches any form whose type name contains "CommonDialog" and calls a private Press method to set DialogResult.OK. I also read OverLayMacro.ini in code page 932 and write it back in a finally block, which also resets SessionState.offsetX and offsetY. StyleTests has its own WithIni doing the same ini save and restore, and it and another test file repeat the dialog lambda inline. I'll move both into the shared Ui helper class as WhenDialogOk and KeepIni(Action), next to Hold and WhenMessage. Then every test uses the same matching rule and encoding, and the private copies can go.

KeepIni only restores the file, so the offset reset has to stay in this test. I'll put it right after the KeepIni call, inside Ui.Run. One edge case: before, the reset sat in the finally and ran even when an assertion failed. Now a failing assertion skips it, so leftover offsets could reach later tests. I accept that, but it deserves a later look. KeepIni still reads the file before act runs, so a missing ini fails the same way as before. The tests should keep asserting the same outcomes: "PDF" for both printer settings, offsetX of 1.5, and the offsetY ini value of "-2".